Panels whose starting active element ID is stored as a hexadecimal string open with the wrong element selected, or with none. The stored ID should be read as the hex value it is. The UI scene manager should also take part in the late-tick update.

When UiSceneManager builds PanelReferences for each panel, it reads StartActiveElementID with int.TryParse and falls back to -1. That is a decimal parse. IDs containing A–F therefore fail and silently become -1, and purely numeric hex IDs such as "10" come out as the wrong number. I will parse with Convert.ToInt32 in base 16 and keep -1 for a null or empty string, so panels without a configured start element behave as before. A side effect is that a malformed non-empty string now throws instead of quietly falling back, so bad panel data shows up at setup.

I am also adding ILateTickElement to the class declaration. It probably needs a matching late-tick method in this class, and the manager has to be registered wherever late-tick elements are collected; I still need to check both. Tests should cover empty, "1A" and "10" (which must give 16).